The speed zone details page in the categories view no longer builds alongside the current shared UI helpers. I want it compiling again, with its label and pace/speed radio buttons still following theme changes. Without that, the categories view cannot be built.

Right now the page's nested `ThemeChanged` calls `ControlUtils.ThemeChanged(visualTheme, label, paceRadio, speedRadio)`. That relies on a params-style signature and on the compiler inferring one element type from a label and two radio buttons. The settings page has the same kind of call and now passes an explicit `Control[]`. So the helper probably expects an array, or inference from the mixed arguments no longer works. I'll pass `new System.Windows.Forms.Control[] { label, paceRadio, speedRadio }`. That fixes the element type to `Control` without needing a type argument. The same three controls get themed as before.

The file also uses `Panel` unqualified. An imported namespace probably now has its own `Panel` too, which makes the name ambiguous. So I'll add a `Panel` alias pointing at `System.Windows.Forms.Panel`. I'd rather do that than fully qualify every use. Other `ControlUtils.ThemeChanged` callers probably need the same array form, and that still needs a look. A test should check that switching themes restyles the label and both radios.